The menu attribute factories for the DP_11_155C_0501_CSFxx device model refer to the menu access and menu style enums by a partial name starting at `CoDIA.Extension.EDDDataTypes`. Because the code lives under `ZenbeFen.Components.CoDIA`, that name is looked up relative to the device model's own namespace rather than the framework. This breaks or confuses the build as the surrounding namespaces are reorganised. The menus must keep their current settings: read-write access, a vertical edit style for the sub-menus, and the mixed view for the upload root. Each enum reference should name the framework type without ambiguity.

Every menu factory in this file builds a five-slot `DataObjectDecoratorAttributeBase` array. Slot 0 holds the constraint, and slot 1 holds a `ConstantEDDMenuAccessAttribute` set to `EnumMenuMethodAccess.ReadWrite`. Slot 2 holds a `ConstantEDDMenuStyleAttribute`, which is `VerticalEditMenu` for the sub-menus and `MixedView` for `Upload_Root_Attrs`. Slot 3 holds the item-list type and slot 4 the label. Slots 3 and 4 are already written with `global::` or plain imported names. Slots 1 and 2 are the odd ones out: they start with the bare identifier `CoDIA`.

Inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx`, C# resolves that leading `CoDIA` by walking outward through the enclosing namespaces. It finds `ZenbeFen.Components.CoDIA` before it ever reaches the top-level `CoDIA` framework namespace. So `CoDIA.Extension.EDDDataTypes.EnumMenuStyle` is really a lookup of `ZenbeFen.Components.CoDIA.Extension...`. That probably fails to compile. Worse, it could quietly bind to something else if a like-named namespace appears under the component tree. The related work reshuffles types across these trees. Enumerated lists are being repointed into the device model namespace, and `UserLevel` is being referenced under `CoDIA.Extension.EDDDataTypes`. That is exactly the kind of churn that makes a relative lookup like this fragile.

I have a few options. A `using` directive for `CoDIA.Extension.EDDDataTypes` would only help if it sits outside the namespace block. Placed inside, it hits the same outward lookup, and it also pulls every name from that namespace into scope for the whole file. A `using` alias has the same placement trap and adds a new name. Prefixing with `global::` pins the lookup to the root namespace at each site and changes nothing else. It also matches how the sibling device model files already spell these references, such as `global::CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess.SelectVisibleElements`. So I will use `global::`.

The fix applies to both the access and the style reference in every factory, including `Upload_Root_Attrs`, which uses `MixedView` rather than `VerticalEditMenu`. The enum values must stay the same, and so must the rest of each array. The root's `NoConstraintsAttribute` stays in slot 0. The `uplaod_menu` resource key keeps its spelling because it has to match the resource entry. The item-list `typeof` expressions stay as they are. The other unqualified names, like `EDDMenuConstraintAttribute` and `ConstantLabelAttribute`, come in through the file's `using` directives. They have no leading namespace segment, so the outward lookup does not affect them.

Beyond this file, I still need to check any other generated menu or parameter file under the `ZenbeFen.Components.CoDIA` tree for the same `CoDIA.`-prefixed pattern. Any reference to `EDDDataTypes` or `Interfaces` written that way carries the same risk, and the companion changes suggest several files are being brought in line together. I cannot assume which ones are already clean, so a search across the component tree is needed.

For testing, the first check is simply that the device model assembly compiles. Beyond that, a test should build each menu data object, or reflect over its decorators. It should assert that the access attribute reports `ReadWrite` and that the style attribute reports `VerticalEditMenu` for the sub-menus and `MixedView` for the upload root. That guards against a lookup that compiles but lands on a same-named enum in the wrong namespace, which would be the quieter failure.